A receipt the server rejects still comes back as a successful download, with the rejection only inside the reply body. Callers must parse the text to tell paid from unpaid. Rejections should surface as download errors, so callers can branch on the result alone.

Today the receipt-validation test records the reply's "result" field together with whether the download succeeded, and expects "1 True" for the claimed token and "0 True" for the real one. So a rejected receipt counts as a transport success, and every listener on ReceiptValidationComplete has to read the body to learn the outcome. I want the backend to report a rejection as a failed DownloadResult that carries an error code. A paid receipt should stay a success whose body has "paid" set to true.

The test should branch on the result first and parse the body only on success, because an error reply's text may carry nothing useful. It should pin error index 5 for the claimed token and "paid true" for the real one. Listeners need to follow the new contract. StatusBar's missionCompleteCallback should compare against DownloadResult.Success and read the response string. The backup revalidation should drop a receipt only on success. Any other subscribers probably still need a look.